Several identifiers across the client are misspelled or misleading, which makes the code hard to read and search. The main one is the shared static field that holds the cookie handed to the Camera's cookieCallback: it is spelled "Cookine". Other names describe the wrong thing, such as the login-response JsonData called JSON_changefriend and hour values called ResultIndex. I want these renamed to clear, correctly spelled names, with behaviour left exactly the same. Callers and tests that read the cookie field need to follow the rename.

In CameraLoad, the login callback parses the server reply into a JsonData named JSON_changefriend. From that it reads the user id, name, accountBalance and loginTime. Nothing about friends is involved, so the name misleads anyone reading the method. The right name is plain data. I keep every key lookup, the date and hour splitting and the assignments to MyConstData unchanged. cookieCallback stores its argument in MyConstData.Cookine and logs it. That field name is simply a typo for Cookie.

Renaming the field in MyConstData breaks every reader and writer of it at compile time. That is helpful, because the compiler then finds each use for me. CameraLoad's cookieCallback has to switch to MyConstData.Cookie, and so does the test in AppsAndPhoneTests that asserts "sid=42" after sending cookieCallback. Any other code that reads the cookie probably uses it too and still needs a look. I want a true rename, not an alias or a second property kept for compatibility. Keeping both spellings would defeat the purpose, and MyConstData is a plain static class used inside the project.

I make similar local renames in the same pass: s2c2 and s2cg in Loading, ResultIndex and CurrentSlideTimeIndex in ShareCoinView, DespostRmbStr (which holds a float), and the misspelled Onlick names in HouseView. These are locals or private members, so their scope is confined to one file. The existing test for cookieCallback should keep passing once it reads the renamed field. That test pins down that the stored value is exactly the string passed in. No behaviour should change anywhere.